In the gateway lookup in UtilManager, the loop variable that walks each adapter's gateway addresses is named dnsAddress, which suggests DNS servers rather than gateways. Rename it to match what it holds so readers aren't misled, with no change in behaviour.

FindGetGatewayAddress walks every NetworkInterface, reads its IPInterfaceProperties, and iterates GatewayAddresses. It logs and returns the first address whose string form is not "0.0.0.0". The loop variable is called dnsAddress, though it is a GatewayIPAddressInformation. That name was probably copied from a DNS lookup. Anyone scanning the method could think it returns a DNS server. I'll rename it to gatewayAddress everywhere it appears: the foreach, the comparison, the log line, and the return.

This is a pure rename inside one loop scope. The log text, the "0.0.0.0" check, and the first-match return all stay the same. No test should change. Existing behaviour, including the log message text, should still hold after a build.